The order-identifier hierarchy names the same operations differently in different places. Callers use ApplyTo, ApplyToDownloadDetail and CreateOrderSearchQuery, while some platform identifiers override BuildSearchQuery or BuildOrderQuery. One clear, uniform set of method names is wanted across the base type, all platform overrides and callers, so the code reads consistently and overrides line up.

The eBay identifier today overrides ApplyToDownloadDetail and BuildOrderQuery. Amazon overrides BuildSearchQuery. The downloader calls ApplyTo, ApplyToDownloadDetail and CreateOrderSearchQuery. The overrides and callers use different names for the same operations, which makes the hierarchy hard to follow.

I'm settling on ApplyToOrder, ApplyToDownload and BuildOrderSearchQuery. These names say what each method targets. In the eBay identifier I rename the two overrides. The download-detail override keeps setting ExtraBigIntData1 and ExtraBigIntData2 from EbayOrderId and ItemId. The query override keeps its branch on EbayOrderId being nonzero. The behaviour stays the same; only the names change.

The base class declarations must be renamed at the same time, or the overrides won't compile. Every other platform identifier needs the same treatment. The downloader's calls in CreateDownloadDetailCriteria, the existing-order check, the prototype predicate and the search query all move to the new names. I still need to search for any remaining callers.

Existing download and order-lookup tests should keep passing without changes to what they assert. For eBay, a test should check that the query uses EbayOrderId when it is nonzero.